The PlatScanned and Login message builders each work out the payload length by encoding the JSON string once to count its bytes, then encode it again to get the bytes they send. This is duplicated work, and it leaves room for the length prefix and the payload to drift apart. The prefix should come from the exact bytes being sent.

Right now both senders build the JSON in strMsg and call Encoding.UTF8.GetByteCount to get iMsgLen. They turn that into a 4-byte header with ToBytes((UInt32)iMsgLen, 4). Then they call Encoding.UTF8.GetBytes on the same string for packContent and concatenate header and body. The string gets encoded twice. The two counts match today, but only because both calls use the same encoding on the same string. If someone later changes one call, for example to another encoding, the header would be wrong and the receiver would misframe the stream.

I'll encode once and take the header length from packContent.Length. That ties the prefix to the buffer that actually goes out. It also removes iMsgLen and the blank line between the two steps in both methods. ToBytes, the logging in the barcode path and the SendContent call stay as they are, so the wire format doesn't change. Non-ASCII characters in barcode, worker number or user name still have to be counted in bytes, not characters, and using Length on the byte array does exactly that. A test should check that the first four bytes of messageBytes decode to the body length, including a case with multibyte characters.